The debug report printed by Show() omits two things I keep needing. It lists the clips played since the last report, but not which sources are still playing or how loud they are, so fades and looping sounds cannot be checked. For the light, it gives only a vertex count, which says nothing about how far the light reaches. I want both in the report, with numbers formatted invariantly so the output is stable across locales.

Show() already joins every source's played list into a "clips:" line and then clears those lists. That covers one-shot events but not ongoing state: a looping clip or a fading track is invisible once its play call has been reported. I'll add a line after the clear that gathers the sources whose isPlaying is true and prints each one's clip and volume to two decimals, or "nothing" when none are playing. Like the played clips, it goes before the Menu branch, so the menu screen reports audio too. I'll use FormattableString.Invariant so the decimal separator doesn't depend on the culture.

For the light, the line currently prints mesh.vertexCount when Scenes.light.enabled is true and "off" otherwise. A count doesn't show whether the light shrank or grew. I'll take the vertex array, or an empty array when the mesh is null, and compute reach as the largest vertex magnitude. That assumes the vertices are local to the light's origin, which I should still confirm. DefaultIfEmpty keeps Max from throwing on an empty array and gives 0. A test should pin the "playing nothing" case, the formatting of volume and reach, and a light with no mesh reporting 0 vertices and reach 0.00.